The image-centering code in the storey table item data keeps the summed width of its images in a variable called `num`, so readers cannot tell what it holds. Give it a meaningful name, making the centering logic readable without changing layout behaviour.

In the storey item data, when ImageCount is above zero, a loop goes through each image. For every valid ImageItem (not null, ImageIndex above -1) it adds Size.Width to `num`. It also adds ImageSpaceX when that width is positive and the image is not the first. If the total is positive, posX becomes half of MinimumWidth minus the total. If that comes out negative, posX falls back to ImageSpaceX. The value is the total horizontal extent of the image row, so I'll rename it `imagesWidth` and use it in the accumulation, the positivity check and the centering division.

This is a pure rename. The loop bounds, the `i > 0` spacing condition and the negative fallback all stay as they are. In the companion item class, the paint methods get the same treatment: their `num`, the selection/highlight rectangle width, becomes `width`. I considered extracting a helper for the width sum but kept the scope to naming. Existing layout output should be identical, so there is no new behaviour to test. A check that posX is unchanged for a few image sets would confirm that.